Two map command behaviours lack test coverage. First, entering lava should send the player to the gym spawn, and the game's own active spawn point should match that spawn. Second, turning SafetyPlatform off should remove a platform that already exists. Both should be pinned by tests so that a regression in respawn handling or platform cleanup shows up at once.

The lava test walks into lava and checks that Gym.Body lands at (0, 1, 8). After pressing Unload and walking again, it checks the body returns to Gym.SpawnPosition. It never checks the spawn point the game keeps for itself. If the mod moves the body but leaves PlayerManager.instance.activeSpawnPointHandler pointing somewhere else, a later respawn triggered by the game would put the player somewhere wrong. So while the map is loaded I assert that points[0].Position equals Gym.SpawnPosition. That needs the Il2CppRUMBLE.Managers using. Whether the handler is set by the runtime or already matches on its own is something I still need to check in the runtime code.

The SafetyPlatform test sets the option on, loads towers high up and confirms the platform exists. It then reloads from the ground and expects "no platform needed", so it never tests switching the setting off while a platform is present. I insert "set SafetyPlatform false" and assert GameObject.Find returns null. I then turn the option back on before the ground reload so the original assertion about supporting ground still means the same thing.